After an e-return upload is finalized or marked revised, or when the assessment year is 2020 or later, the code saves the current file through frmmain.saveselect with no arguments. That relies on saveselect's default behaviour, which the caller never states. The wanted outcome is that each of these post-upload saves passes its intended behaviour to saveselect explicitly.

After the upload finalization steps, three branches clear the edit flags with setflags_forfile_edit(False) and, if curfile is not empty, call frmmain.saveselect() before clearing ereturnupload_curfile. The first runs after FINALIZEFILE and the optional ERETUPLOAD process index. The second runs in the locked, FinalizeIdentity = 1, "Revised" path when msfg1.TextMatrix(5, 19) is above 1 and gets reset to 1. The third runs when ay_First_part is 2020 or later. Each relies on saveselect filling its parameter on its own. Other modules are being changed the same way: checkForBlockMonthYearvalidity, demoExtentCheck and ValidateGSTFileCount now get their optional arguments spelled out.

I'll pass False in all three places. My reading is that the argument-less call already gets False, so behaviour should not change, but I still need to confirm saveselect's signature and its default. The conditions that guard each save stay exactly as they are. A test should check that each branch still saves once when curfile is set, skips the save when it is empty, and always clears ereturnupload_curfile.